This shape is drawn from two overlapping triangles built on its draw points. Two corners of each triangle always sit exactly halfway between an outer corner and the midpoint of a neighbouring edge, whatever the shape's centre-delta setting is. Changing that setting has no effect on these triangles, so users cannot make them narrower or wider. The triangles' corners should follow the configured centre delta. The current halfway look should stay the same when the delta is one half, so existing drawings keep their appearance.

GetDrawPoints returns the shape's outline points, and the drawing code builds two triangles from them. The first triangle has its apex at the midpoint of edge 2–3. The second triangle's apex is the midpoint of edge 0–1. Each triangle's other two corners are computed by averaging an edge midpoint with a corner. For example, the midpoint of points 1 and 2 is averaged with point 1, and the midpoint of points 3 and 4 is averaged with point 0. Each ring is then closed by repeating its first point before it goes to PolygonShape. That averaging fixes the inner corners at exactly halfway, so _CenterDelta, which the shape probably already exposes and uses elsewhere, has no say here. That is the cause of the problem.

I want to write each inner corner as a linear interpolation that starts at the edge midpoint and moves toward the corner: midp + (corner − midp) × _CenterDelta. At 0.5 this gives exactly the old average, so nothing existing moves. At 0 the point collapses onto the edge midpoint, and at 1 it reaches the corner itself. I keep the midpoint as the anchor and not the corner. That way the delta reads as "how far out from the midpoint" and matches the idea of a centre delta. The two apexes, the midpoints of edges 2–3 and 0–1, do not depend on the delta and stay as they are. I also need to update the comment on the first triangle, because it says "halfway".

For edge cases: nothing clamps the delta, so values below 0 or above 1 extrapolate past the midpoint or the corner. That may produce self-intersecting or inverted triangles for the clipper. Whether the value is range-checked where it is set still needs a look. The reads of index 4 are unchanged, so GetDrawPoints must still return at least five points. Each replaced point uses the same midpoint and corner pair as before, and only the weight changes.

A test should pin down three things. First, with _CenterDelta at 0.5 the four inner corners match the previous halfway positions exactly. Second, at 0 they coincide with the edge midpoints. Third, at 1 they coincide with points 1, 0, 2 and 3 respectively. It should also check that the apexes and the closing points of both rings are the same across all deltas.